Several pieces of game state are not restored or reset correctly. After a relaunch, the gyro follows the background even when the player turned it off. A data reset that was requested but not finished is never completed. The tutorial panel starts from its first step even when the saved taps are already further along. The flag that triggers the ending can be lost if the app is killed. After a rewarded video closes, the music stays silent. Blinking and eye movement can also stay stuck after a tap, an effect, or returning to play. Each of these should follow the saved and current state.

When the background prefab is loaded, `GyroComponent` is taken from the new object, but nothing applies `gDM.bGyroFlg` to it. The component therefore runs with whatever enabled state the prefab has, and the player's setting only takes effect if it is toggled again. The simplest fix is to set `GyroComponent.enabled` from `gDM.bGyroFlg` right where the component is fetched. Every fresh background then starts with the setting, and I don't need to chase each place that swaps backgrounds.

In the title coroutine, `EndingPlay` is checked so the ending can run under the fading title. A pending `resetFlg` is never looked at there, so if a reset is interrupted it is never finished. I'll start `dataResetPrefs` with argument 1 in an else branch after the ending check. The ending keeps priority, and the two never run together. I still need to confirm that `dataResetPrefs` takes that argument and clears `resetFlg` when it completes. Otherwise the reset would fire on every launch. Relatedly, where `EndingPlay` is set to 1 on reaching the last section, I'll call `PlayerPrefs.Save()` right away. PlayerPrefs only flushes on a clean quit, so a crash or forced kill could lose the flag.

The tutorial panel is created fresh on launch, so its sprite always shows the first step, even when `gDM.iTotalTapValue` says the player is further along. The tutorial probably advances once every 10 taps, so I'll call `tutorialStep()` once for each multiple of 10 up to the saved total, counting from 10 with an inclusive upper bound. A total under 10 gives no calls, which is correct for a new player. I considered computing the step index directly and setting the sprite. But `tutorialStep()` already holds the logic for each step, and repeating it keeps the panel and any counters it touches consistent. I need to check that calling it several times at once has no side effects I don't want, such as sounds or animations on every step.

The blink and eye flags are out of step in a few places. When a tap lands, `WaitForIt` and `moveEyes` are stopped, but `bEyesMoveFlg` stays true. Any code that waits for that flag to clear would then be stuck, so I'll clear it there. When the tap effect cleanup destroys the particles and resets `fBlinkTime`, blinking should resume, so I'll set `bMabatakiFlg`. The routine that re-enables play and sets `bTapOKFlg` true should put both flags back to their idle state. That way a return from a menu or gallery can't leave the eyes frozen. In the girl-tap coroutine, `bGirlTapFlg` should be set once the early-exit guards pass, before `randomTap()`. Other code probably depends on it, so I'll check where it gets cleared.

For the rewarded video, the CLOSE case only reloads the next ad. Because `showVideoAd` stops all audio, nothing brings the BGM back. On close I'll play the fever track if `FTM.bFeverTimeFlg` or `FTM.bSuperFeverTimeFlg` is set, and call `PlayBGM()` otherwise. Calling `PlayBGM()` alone would play the normal track in the middle of a fever.

For testing, I want to cover these cases:
- A launch with the gyro setting off leaves the component disabled.
- A launch with `resetFlg` set runs the reset once, and doesn't run it when `EndingPlay` is also set.
- A saved total of 25 advances the tutorial exactly twice, and a total under 10 doesn't advance it.
- `EndingPlay` survives a forced kill.
- Closing a video during fever and outside fever brings back the matching BGM.
- Blinking and eye movement resume after a tap and after a tap effect ends.